The target-ring scoring scripts read inconsistently. The comments on the 10-point ring call poeng9 the "inner ring", which is probably misleading, since the 10 ring is likely the centre. Field access also carries needless `this.` qualifiers. The wording and style should be cleaned up without changing scoring behaviour.

When a "Kule(Clone)" enters the trigger, Poeng10's OnTriggerEnter coroutine disables poeng9's collider, sends 10 points to the object tagged TotalPoeng and sends "10, " to the one tagged PoengListe. It then waits one second and re-enables that collider, so a single bullet does not also score on the neighbouring ring. The doc comment and the inline comment both call poeng9 the "inner ring". For a 10-point zone, poeng9 is probably the ring around it rather than inside it, so I reword both comments to say simply "ring poeng9". That stays accurate whatever the geometry is.

While I'm here, I drop the `this.` prefix on the poeng9 accesses. The sibling scripts (Poeng2, Poeng3, Poeng5, Poeng6) get the same treatment for poeng1, poeng2, poeng4 and poeng5, so they all read alike. Without the prefix the field lookup is identical, because no local shadows these names. Nothing about timing, the score values or the list strings changes. The remaining Poeng scripts probably need the same pass. A test would only confirm that a hit still awards the right points and that the neighbouring collider is back on after one second.